When the lines are rebuilt without keeping what the user has typed, the code still walks every character of every line to collect typed text, even though nothing can be collected. That reflow should skip this pointless work and give the same result.

Before re-laying out the lines, the method builds oldTyped, a map from a key to the text typed there. The key is three times a running place counter, plus an offset for past-the-end, space, or other target characters. With keepTyped false, typed is set to the empty string, so the check p < typed.Length never passes and oldTyped stays empty. Yet the loop still runs up to the full length of each TargetText and advances place. On long texts this is wasted work on every rebuild that drops the typed input, and it hides the fact that the branch has nothing to do.

I want to wrap the whole collection loop in a check on keepTyped and keep its body as it is, with typed read straight from TypedText. When keepTyped is false, oldTyped is empty exactly as before. The one visible difference is that place stays at 0 instead of counting the non-space target characters. I still need to check that nothing after the loop reads place. A test should rebuild with keepTyped false and confirm that no typed text comes back. A second test should rebuild with keepTyped true across changed line breaks and confirm the typed text lands in the same places as before.